Printed documents ignore the print parameters saved under Settings. Rows are always fitted to their contents, even when that is turned off. A document set to a fixed number of rows per page gets no page breaks, and its last page is not padded with blank rows when that option is on. Exports should keep their current behaviour.

Separately, a [field] token comes out empty when the first source has the field but no value. For example, a payment's empty currency code hides the currency that is handed in after it. Such a token should take the value from the next source.

Today FillDataRows takes the sheet, the name of the start field and the items. For each item it inserts a copy of the template row above it, runs ReplaceFieldsInRow with a running serial number, and always calls SetAutoRowHeight. When at least one row was written, it deletes the template row. Nothing in it knows about the document's print settings, so the row fitting, fixed rows per page and blank-row options a user saves have no effect on the workbook. I want FillDataRows to take the document's PrintParaClass as an optional last argument. When it is missing, which is the export case, the method behaves exactly as now.

To find the parameters I need a lookup by message id over gVar.gcolPrintParas. If the collection is still empty, I first call sysFun.LoadSysParaPrint, then return the entry whose MsgID matches, or null. Returning null rather than a default object keeps "no parameters" identical to an export. The print callers then have to fetch the parameters and pass them into FillDataRows. I still need to go through those callers.

Row height is simple: fit only when there is no oPara or when IsAutoFitRowHeight is 1. Fixed pages apply only when AllowFixRows and IsFixRows are both 1, and the page size is then NumberOfRowsOrginal; otherwise the size is zero and nothing page-related happens. When IsInsertBlankRows is 1, I keep inserting copies of the template row until the row count is a multiple of the page size. I clear each copy with ReplaceFieldsInRow using serial 0 and a null item. I should check what that call does with a null item and serial 0, so that tokens like the serial number come out blank rather than as "0" or the raw token. Page breaks are set independently of padding, at the first row plus every multiple of the page size that is still below the row count, so no break lands after the last page. With zero items the count is zero, so no padding or breaks are added. The template row is deleted afterwards, below all written rows, so the break positions stay correct.

The empty-token problem comes from GetFieldValue treating "holds the field" as "answers". A DataRow column holding DBNull still goes through FormatFieldValue. A dictionary key mapped to null returns an empty string. A property whose value is null is formatted too. In each case the next source is never asked. PrintPayment hands in the payment before the currency dictionary, and the receipt and payment screens leave the payment's currency code empty, so [currency_code] prints blank.

I make each branch skip values that are null or DBNull, so the loop moves on to the next source. For a DataRow, an empty <column>_new now falls back to the plain column before giving up. An empty string still counts as a value, so deliberately blank text is not overridden. The property branch reads the value twice; the cost is trivial next to the Excel interop.

Tests should pin the fallback through ReplaceFields. A dictionary with a null currency_code, a fresh PaymentClass, and a DataRow whose currency_code is DBNull, each followed by a dictionary with "EUR", should all yield "EUR". If the Excel side can be exercised, a further test should cover the fixed-rows arithmetic. With a page size of 5 and 7 items, padding should bring the count to 10 with one break five rows below the start. Without the blank-row option there should be one break and no padding. Without parameters, the behaviour should stay as before.